The desktop TextBox event handlers' calls to the exception dialog no longer resolve reliably, because the bare name `Dialog` clashes with the forms `Dialog` type. Exceptions caught in these handlers must still reach the shared exception dialog, unchanged, so errors reach the user.

Both catch blocks in TextBox call `Dialog.ShowExceptionDialog(ex, true, false)` between `ProjectData.SetProjectError` and `ClearProjectError`. They rely on `Dialog` binding to the type in `Autodesk.Map.IM.ExceptionDialog`. But `Autodesk.Map.IM.Forms` has its own `Dialog` type, which the dialog collection's `Item` returns. Name lookup probably finds that type in an enclosing namespace before it reaches the imported one. So the call binds to the wrong class, or at best is fragile.

I'll write `ExceptionDialog.Dialog.ShowExceptionDialog` rather than add a using alias. The same qualification is going into TabControl, RadioButton, Menu and MenuItemDesktop, so the call sites stay uniform. The arguments stay exactly `true, false`, and the ProjectData bracketing is untouched. The build itself is the main check. A test should pin that an exception in either handler still opens the exception dialog with those flags and clears the project error.